The generated Match3 scene leaves the results screen's dress rehearsal unlock animator unassigned. Code that plays the unlock animation probably fails on a null reference, or plays nothing, in the built scene. The results screen should come out fully wired, with a working unlock animator on the dress rehearsal lock.

Right now Match3SceneBuilder creates a "DressRehearsal" child under the results object, sets m_dressRehearsalContainer and m_dressRehearsalStarsParent, and creates a "Lock" child that it passes straight into m_dressRehearsalLockRoot. It never sets m_unlockAnim, so that field stays null. The unlock animation most likely plays on the lock root, so the Animator belongs on that same "Lock" GameObject. A new separate object would not match the hierarchy the results code expects.

To do this I keep the Lock object in a local variable. I use it for m_dressRehearsalLockRoot as before, then call AddComponent<Animator>() on it and hand the result to Placeholders.Set for m_unlockAnim. I should check that Placeholders.Set accepts a component value and not only a GameObject, and that the field name matches the results type exactly. A test should build the scene and assert that m_unlockAnim is non-null and sits on the same GameObject as m_dressRehearsalLockRoot.